When the company file form is opened straight from the menu, no company or file has been handed to it, so it has nothing to work on. It should first let the user choose one of the company files and then open that file with its company, as if opened from elsewhere.

Right now LoadInitialize assumes the caller has already set Company and called Open, and its comment says permissions depend on IsOpenMode. From the menu neither has happened. I want to put a picker at the very top of LoadInitialize, guarded by Company == null, so that Open runs before the IsOpenMode branch sets permissions. Callers that already supply a company see no change. The list comes from CompanyFileFindBy through SelectDialog.Pick, showing name, file name, directory and remark. The filter is DBWhereNull on the ID field with true, which probably matches every file, but that is worth confirming. I then set Company by finding item.CompanyID in AppOnline.Current.CompanyList and call Open(item). The union, region, trip, subject, customer and bill forms get the same menu-entry pick.

There are edge cases. If the user cancels, I return early and the rest of LoadInitialize is skipped. I still need to check how the form behaves in that half-loaded state. The Find can also return null if the file's company is not in the online list, and Company would then stay null. A test should pin down four cases: no dialog when Company is preset, the dialog when it is not, the early return on cancel, and that the chosen file and its company are both set before the permission logic runs.